In the SingleSurvey export code, the methods that build output sentences (the EA440 $FALEA line and the $SDGGU and $SDGXY lines) collect the result in a local called `text`. The name says nothing about what the variable holds, so readers have to parse long concatenations to see it is one output sentence. Sibling controls have the same problem with names like `p`, `by`, `c`, `obj`, `temp` and `str`. I'd like these locals renamed to say what they contain, with no change to any output, formatting or checksum behaviour.

GetEA440FormatString, GetGGUFormatString and GetGXYFormatString each start with an empty string local named `text`. They test whether `obj` is a TrackRecord or a SingleRecord and assign one long concatenation to that local. The EA440 method returns it as is. The track branch stops after the longitude. The single-record branch adds two depth values, each preceded by ",M,,". The GGU and GXY methods end the body with a trailing comma and pass it to GetCheckedString, which per the comments appends the checksum and line ending. GGU formats coordinates to six decimals and GXY to nine.

`text` is a poor name here because each method builds exactly one NMEA-style sentence. I'll rename the local to `sentence` in all three methods. That matches the vocabulary the existing comments already use ("GGU sentence"), and it tells a reader of GetCheckedString(sentence) what is being checksummed. I considered something format-specific like `ggu` or `line`. I chose one shared name because the three methods have the same shape, and consistency makes them easy to compare. `line` would be ambiguous next to the "\r\n" endings.

I'm not restructuring anything. The two branches in each method duplicate the concatenation, and they could be folded through a common base type or a pattern-matching switch. That would change the control flow and the risk profile, and it is not what this task asks for. The `trackRecord` and `singleRecord` locals keep their names because they are already descriptive. The `obj` parameter and `marknum` stay too, since parameter renames could touch callers that use named arguments and need a separate check.

Edge cases are limited because this is a pure rename of a local. The branch conditions, the literal prefixes ("$FALEA,", "$SDGGU,13,", "$SDGXY,15,"), the format strings ("0.000000000", "0.000000", "0.000", "o"), ToLongTimeString and the "\r\n" terminator must all stay exactly as they are. The one behaviour worth noting is unchanged by this work: a non-TrackRecord `obj` is cast with `as` to SingleRecord and dereferenced, so anything else still throws. I'll leave that alone.

The same cleanup goes into the control classes alongside this file. In the display-config grids, `p` and `by` become `info`, `str` becomes `rowValues`, and an intermediate `FieldInfo[] s = fi;` copy is dropped so the loop iterates `fi` directly. In the chart-layer list view, `c` and the handler parameter `obj` become `transparentColor`, and Frm_ShowStateChange's `obj` becomes `isShown`. In the colour table editor, `temp` becomes `entry` and `str` becomes `cellText`. Renaming the event-handler parameters is fine because delegates bind by signature, not parameter name. I should still confirm nothing calls them with named arguments.

Behaviour should be identical, so the useful test pins the exact output. For a TrackRecord and a SingleRecord with fixed time, coordinates and depths, assert the full EA440 string, including the ",M,," depth fields and "\r\n". Also assert the GGU and GXY results after GetCheckedString, comparing against strings captured before the rename so the decimal counts and the checksum are locked in. A build is the main check for the control renames, plus a quick look that grid rows still get their font and colour styling.